Zooming with the mouse wheel does not keep the point under the cursor fixed. The view drifts toward or away from the cursor as you zoom. Zooming should anchor on the cursor position so the content under the pointer stays put and navigation feels natural.

The wheel handler clamps _zoomFactor to between 0.2 and 10.0 and computes zoomRatio from the old and new zoom. It then adjusts _panOffset as if the pan offset were measured from the control's top-left corner, using the raw mouse position. The drift suggests rendering probably places the origin at the control's centre, with content drawn around ActualWidth/2 and ActualHeight/2 plus _panOffset. If so, the anchor math uses the wrong origin, and the error grows with the cursor's distance from the centre. I still need to check the render code to confirm this.

The fix is to express the cursor position relative to the centre, subtracting ActualWidth/2.0 and ActualHeight/2.0, before applying the same ratio formula. I could instead change the rendering to use a top-left origin, but that would touch every drawing and hit-test path. Fixing the anchor formula is local. A useful test zooms at a point well away from the centre and checks that the world point under the cursor maps to the same screen point after zooming. It should also cover the case where the zoom is already clamped, so zoomRatio is 1 and the pan should not change.